Nothing covers what happens when a user has changed the current 3D model, opens another file, and answers Cancel to the prompt about saving changes. That path needs a test showing the open is abandoned and the edited model stays loaded. Otherwise the user's unsaved work could be lost without anyone noticing.

The neighbouring tests copy the model to the saved path and add an "Owner" user property to PLATE-01 through the property panel. They cover saving the changed model, but nothing checks the Cancel branch of the "모델정보가 변경되었습니다" question that OpenFile3D probably raises before switching files. I add a test to that class rather than changing production code. It uses the existing harness: main.Answers queues the dialog reply, and main.Dialogs and main.LastMessage record what was shown.

The test copies model to saved, adds the property, and queues DialogResult.Cancel. It then calls main.Form.OpenFile3D(saved). The test should pin down five things. The call returns false. Exactly one more dialog appears. The message starts with the change prompt. OpenFile3DManager still reports model as opened and saved as not opened. The PLATE-01 node is still present, which shows the current model was not unloaded.